When the app starts straight into the library screen, without first passing through a screen that sets up the battle party, the screen does not work from the saved party. The header's gold-per-second counter and the damage ranking should reflect the girls and levels saved in the previous session, and the party should keep earning gold while the page is open. The tests should cover this across a restart, and the daily-log check should allow for gold the party earns while the page is open.

The library's `Initialize` sets up the bottom buttons and the left-column click events, but it probably never prepares the battle members. When the library is the first screen after launch, nothing else has set them up, so the screen has no party behind it. To test this I need two starts. I make the ranking test `Outside(this, 2)`, which probably means it runs across two app starts. At the end of the first start I raise Sword01 to level 10 and Magician01 to level 3, so the save holds a known party. On the second start (`start == 1`) I open the library and check the header. The saved party makes 55 gold a second, and booster 1 from the first start adds 10%, so the PPS label should read "[ffffff]60/秒". Then I open Ranking, wait just over the 3-second refresh, and expect Sword01's name at `List_3`. Then I return, so the first start's assertions don't run again.

The fix itself is to call `BattleMemberController.Initialize()` first thing in the library's `Initialize`. Making every entry point responsible for the party would miss exactly this case, so I put the call in the library. I still need to check that running it a second time, after another screen has already set it up, does not reset any state.

This fix changes the daily-log test. With a live party, gold keeps coming in while the page is open, so the cumulative count after saving 350 is no longer exactly 400. Instead I assert that `GetGlobalLog()` is greater than 400. I check that the Count label matches `Counter.BigIntNumberFormat` of that value. The `List_30` meter only needs to be below 0.51 instead of exactly 0.5. This still checks that the label follows the log value, without depending on timing.